The InventoryDeviceContainer reader has no typed row record with one property per header column. Callers cannot work with rows as typed data: Timestamp, the column strings, the line number and the tag flag. The other RECmd readers need the same typed rows, so they should stay consistent.

The class in this file reads the InventoryDeviceContainer CSV export into DataList and parses Timestamp leniently. No typed per-row record sits beside it. I plan to add one that implements IFileSpecData, giving it a nullable DateTime Timestamp and string properties named exactly after the header columns: BatchKeyPath, ModelName, BatchValueName, FriendlyName, ModelNumber, Manufacturer, PrimaryCategory and ModelID. It also gets an int Line and a bool Tag, which are not CSV columns. Keeping the property names identical to the headers keeps mapping by name simple, and it follows the same shape I am giving the sibling readers such as InventoryDevicePnp and InventoryApplication.

Only Timestamp is nullable DateTime. Every other column stays a string, because this reader parses only that one field. ToString joins the column values with spaces in header order and leaves Line and Tag out. A test should load a sample file and check that each property holds its column's value. It should also check that an unparsable Timestamp comes back null and that ToString contains no Line or Tag. I still need to check that the reader fills DataList with this type.